The "wow" trigger keeps a private flag named `m_nowIgnore` that says whether this trigger has already fired its popup. The name is unclear and reads like a temporary switch, not a lasting "this one is done" state. Give it a name that says what it means. This is part of a wider readability cleanup. Behaviour must not change in any way.

In TriggerWow, `m_nowIgnore` starts false in the setup code and becomes true in ActionEnter just before the coroutine starts MakeSoundAndText. After that, any later entry hits the early-out guard and destroys the object. So the flag means "this instance has already shown its wow". The current name hides that and makes the guard condition harder to read next to the other checks there: the player tag, the tutorial check, the level index of 1 or below, and the static one-second gap held in `m_TimeLastWowDone`.

I am renaming it to `m_AlreadyShown`, which matches the `m_` PascalCase style of the nearby fields. I am not reworking the logic, for example by folding the flag into the static timestamp. The timestamp is shared across instances, while this flag is per instance, so merging them would change behaviour. The field is private, so the only references should be its reset, its check and its set, all in this class. Still, I will search the project to confirm nothing else uses the old name. The same cleanup touches other files: redundant `as GameObject` casts, a no-op `true &&`, and a local variable rename. A quick play check should confirm that each trigger still shows at most once per reset and that the other skip conditions still apply.